The alliance GVE task item still opens and closes its popups through the fully qualified `Framework.Manager.WindowManager`. That does not match the hot-project code around it, which already calls `WindowManager` directly. There are two such flows: the stamina window shown when `HumanEnergy` runs out, and the leader/co-leader confirmation for deleting a task. Both should go through the same window manager as the rest of `Hot_Project`, so that window handling is consistent across the module.

In this file, the stamina path checks `HumanEnergy <= 0` and calls `Framework.Manager.WindowManager.ShowWindow(WindowID.WindowID_AllianceGveStamina)`. The delete path is open only to leaders or co-leaders. It shows `WindowID_TwiceNotarize` through the same fully qualified manager, and both `CancelAc` and `NotarizeAc` hide it the same way. `NotarizeAc` sends `CSGveDeleteLeagueTask` with `TaskIndex` and `m_DGveActivityInfo.taskSn` before hiding. The neighbouring hot-project files are moving to the bare `WindowManager` and onto `WindowID` and `HotWindowType` values, away from `Framework.Manager` paths. For those calls to resolve consistently here, every call in this file should drop the qualifier.

The window IDs here are already `WindowID.WindowID_*` entries, so only the manager reference changes. The IDs, the callback logic and the network send all stay as they are. The alternative would be a using alias for `Framework.Manager`, but that would keep the dependency the rest of the module is removing. One thing still needs a look: that bare `WindowManager` resolves to the intended type in this namespace and has matching `ShowWindow(WindowID, param)` and `HideWindow(WindowID)` overloads. A manual check should cover three cases: the stamina window opens when energy is zero, cancel closes the confirmation, and confirm sends the delete and then closes it.